The doc comment above Driver.Run wraps unevenly: some lines run long and others break mid-thought. Anyone reading or maintaining this test helper is slowed down by it. The comment should wrap consistently to a common width, with its wording and meaning left exactly as they are.

The comment on Run explains that the function runs the start with the given tags and hands the active form to each step, one timer tick apart, so the form's own message loop handles the keys each step sends. It then closes the form. Any window that opens over the form gets, once it is active, the next action of Dialogs, which defaults to OK. Run returns True where the form closed itself after the last step. The text is correct, but the line breaks are ragged. The third line runs well past the others and carries the start of the return-value sentence, so the statement of what Run returns is hard to find.

I am only rewrapping the comment. Every word stays, and the sentence about the return value gets a line of its own at the end. The Run signature and its body, including failure and closedItself, stay untouched, so behaviour cannot change and no test needs to change. A build check is enough.